The order-sheet processing code in QUADARIO.CydeNia.App.OrderSheetProcess still refers to the logger through its old location, MELTETIX.ModooPos.App.Log. The application's shared utilities are being gathered under the MELTETIX.ModooPos.App.common namespace, and the logger is part of that move. Once it moves, these references no longer resolve and the project fails to build. Error logging in the order-sheet order paths has to keep working the same way, with the same "OrderSheetOrder" tag and exception. Builds must succeed, and failures in these routines must still be recorded.

Every catch block in this order-sheet class calls MELTETIX.ModooPos.App.Log.Error("OrderSheetOrder", ex) by its fully qualified name. After logging, each block goes on as before: one returns false, one returns true, some return null, one returns the text list, one returns the received-page array, and one returns -99. The logger now lives in MELTETIX.ModooPos.App.common, where the new OrderUtils and PopupNoticeManager code already calls Log.Error. The old path breaks only because the type has moved, not because anything about logging has changed.

Other files handle the move in a few different ways. One adds a using alias, Log = MELTETIX.ModooPos.App.common.Log. Another adds a namespace alias, common. Here I am keeping the fully qualified style the file already uses and only inserting the common segment. An alias would also compile, but this file lives in the QUADARIO namespace, and the fully qualified form makes clear which Log is meant with no extra using directive.

Only the namespace path changes. The tag string, the exception argument and every return value after a catch stay exactly as they are, so the -99 sentinel and the null and false results behave the same. I still need to check the rest of the project for leftover references to MELTETIX.ModooPos.App.Log. Some other files also had stale using directives for controls, module and model namespaces cleared out, and probably more callers need the same fix. A full build is the real check here. Beyond that, a quick test that makes one of these methods throw should confirm that an error is logged under "OrderSheetOrder" and that the method still returns its usual fallback value.